When a sow is moved out of a pen in this dialog, the pen it leaves still reports its old sow count. The Sows column on the pen screen shows a number that no longer matches the sows actually in that pen, both while the screen is open and after it is opened again. The count shown for a pen should always equal the sows it holds.

In each of the four branches that move a sow, the code finds the old key and removes it from `M_PenList_Adv[yy].SowHT` (or `[xx]`), then breaks. Nothing in those branches sets `NoOfSows` on the pen afterwards. The count therefore stays stale for whatever reads `NoOfSows` rather than the hashtable, which is probably what the pen screen's grid binds to. The fix is to set `tmpPen.NoOfSows = tmpPen.SowHT.Count` right after each removal. Deriving the value from the hashtable's count, instead of decrementing, keeps it correct even if the stored number had already drifted. This relies on `tmpPen` being the same pen as `M_PenList_Adv[yy]`/`[xx]` at that point, and I still need to confirm that in each branch. If `tmpPen` were a copy, its `SowHT` would not reflect the removal.

All four branches need the same line, the two indexed by `yy` and the two by `xx`, or some move paths stay broken. When `old_key` is null the code breaks before the removal, so no count change is needed there. The tests should read the `NoOfSows` cell of the pen's row in the grid and compare it with the held pen's `SowHT` count. They should cover the screen while it is open after a move, and after reopening it, for both the source pen and the destination pen.